The download item class is hard to read and risky to maintain. It reaches into the MP3 header data, the settings, the file downloader and the async operations through short, meaningless member names, and it subscribes to downloaded data through ad-hoc add/remove methods. To know what the bitrate check, the saved-state string or the cancel path actually do, a reader has to look up every member. I want this class to use descriptive members and normal event subscription, so its intent is plain. Behaviour must stay exactly the same, including the persisted field order and the status transitions.

Right now `DownloadItem2` talks to its collaborators through names like `mp3Data.anw`, `aoa`, `anx`, `i` and `a(...)`, and `Bootstrap.Settings.e` and `d()`. It calls `downloader.f()`, `operation.s()`, and `downloader.AddDataReceived`/`RemoveDataReceived`. From context these are the bitrate, the duration, the parsed size, the "header parsed" flag, the header parse call, the downloads folder, the ensure-folder step, cancel, and the has-error check. Nothing in the class says so, and `Settings.e` is even used once as a property and once with parentheses, which blurs the picture further. The meaning is unclear at every call site, and that is the whole problem.

The collaborating types are getting descriptive members across the project. Other callers are moving in the same direction: the auto-download form and the artist mix view switch to `HasError()`/`GetError()`, `ShellTaskbar.Instance` and similar. So I map each unclear member to its real meaning. `anw` becomes `Bitrate`, `aoa` becomes `Duration`, `anx` becomes `Size`, `i` becomes `IsParsed`, `a` becomes `Parse`, `e` becomes `DownloadsFolder`, `d()` becomes `EnsureDownloadsFolder()`, `f()` becomes `Cancel()` and `s()` becomes `HasError()`. I would rather do a pure rename than add wrappers or aliases next to the old names. Aliases would keep two vocabularies alive and defeat the point. This depends on the Mp3 info class, the settings object, `FileDownloader` and `FunctionOperation` exposing exactly these names, which I still need to confirm in those files.

The data subscription is the one place where the form changes, not just the name. I move from method calls to `AddHandler`/`RemoveHandler` on a `DataReceived` event, which assumes `FileDownloader` declares it as a real event with a matching `(Byte(), Integer)` signature. `RemoveHandler ... AddressOf BufferData` builds a fresh delegate, but VB delegate equality compares target and method, so removal inside `BufferData` still detaches the original. Detaching happens before `syncContext.Send` raises `Completed`. That ordering stays, so later chunks do not re-enter the parser after it succeeds. `AddCompleted` on the downloader I leave as it is for now.

I must keep everything else fixed. The validity check still rejects a bitrate of 95 or more. The saved-state string keeps its bar separator and field order, with bitrate and duration in third and fourth place. The parse still uses a 16384-byte header, runs only when the total length is not -1, and swallows parse exceptions. `Size` still prefers the parsed size, then -1 with no downloader, then the downloader's total length. `Cancel` still moves only `Downloading` or `ResolvingUrl` to `Cancelled`. In both completion handlers, `IsFailed()` still exits early before the error check. The name `IsFailed` here is unclear next to `HasError`, but it is not mine to change now.

The temp path and the final move both resolve against the downloads folder. Before, one used `e` and the other `e()`. After this change both say `DownloadsFolder`, so I should check that these really were the same member and not a property and a method with different results.

Tests should pin down behaviour that the renaming could quietly break. The serialized string should be identical for a fresh item and for a downloaded one. `IsValidMp3` should flip at exactly 95. After a successful parse, `BufferData` should no longer be called and `Completed` should fire once. A failing URL operation should set `UrlFailed` and raise `StatusChanged`. A failing download should set `Failed` with a red item. Cancel should leave non-active statuses untouched.